The event sink methods in ZTVXSuite name their parameters a, b, c and so on. Anyone writing or reading a handler can't tell from the signature which value is the file name, which is the count, or which ref bool is the answer the component waits for. In OnReplaceFile, for instance, nine letters stand for two names, two dates, two sizes, two attributes and a replace flag. The parameters should have descriptive names, spelled the same way across every component's sink, so IntelliSense and the doc comments say what each value means.

Right now every event method in this sink class is a thin forwarder. It checks whether its public delegate field is non-null and, if so, calls it with the same arguments in the same order, passing ref parameters through by reference. The behaviour is fine. The trouble is that each parameter is a bare letter. OnError(string a, string b, string c, int d) gives no hint that the strings are a file name, an extended message and a volume ID, or that d is the error code. OnReplaceFile is worse: a through i cover old and new names, dates, sizes and attributes before the ref bool. Someone reading a handler's parameter list can easily swap OldDate and NewDate.

My plan is to rename parameters in place. I won't change types, order or ref modifiers. Each method gets names that say what the value is: ArchiveFile and WriteToFile for the non-writeable archive event, ProgressByFile and ProgressByArchive for both progress events, FileName, Count and Extract for OnBegin, Offset and Filenum for OnRead, Archive, TempFileName and Cancel for the temp-file move, and so on. I could instead leave the letters and explain each one in a summary comment, and some methods already do that for their ref parameters. But that puts the meaning in prose that tooling doesn't surface where a caller needs it, and it drifts. Real names fix it at the source.

Renaming a C# parameter doesn't change the method's signature for overload resolution or for COM dispatch, which goes by position. So positional callers and the native side are unaffected. The one thing it can break is a caller that uses named arguments with the old letters, such as a: or ref b:. That seems unlikely for event sinks, but it still needs a look across the project. What has to stay exactly the same is the forwarding. Every renamed parameter must be passed to the delegate in its original slot. A slip in OnReplaceFile or OnRenameDupeFile would compile, because many neighbouring parameters share a type, and would quietly hand a handler the wrong value.

The same event set is forwarded by sink classes for the other components in the suite. Those need identical names with identical spelling, CRC_PASS and Filenum included, so a handler written against one component reads the same against another. Some of those classes have doc comments that name parameters by letter, for example "With no handler, c keeps the value…". Those comments have to switch to the new names or they'll point at nothing. The comments in this file describe behaviour without naming letters, so they can stay. I also want to check whether the delegate types, such as ITarXEvents_OnNonWriteableArchiveEventHandler, declare their own parameter names elsewhere and would read better with matching ones.

I'm deliberately not touching the null-check pattern in this pass. The existing comment points out that the field is read twice, so a handler cleared from another thread between the test and the call would throw NullReferenceException. That race is real and deserves its own fix. Folding it into a pure rename would make this harder to review.

A test should pin down the rename and the unchanged behaviour. By reflection, each sink method's parameter names should match the agreed list in every component's sink class. For the ref events, a handler that writes WriteToFile, Extract, NewFileName and Rename, Cancel, or Replace should have its value come back to the caller. With no handler, the caller's value should come back untouched. For OnReplaceFile and OnError, a handler should record what it receives given distinct values, proving that OldDate and NewDate, and ExtendedMsg and VolumeID, arrive in the right slots.